The distinct type properties list view only passes schema and name to its query, not the module value the constructor uses, so the properties shown may be wrong or fail for module-qualified types. On the workstation edition, an empty result also crashes when the first row's METATYPE is read. The view should match the constructor and handle empty results cleanly.

In CreateDistinctTypePropertiesTrl, a TrlParser built from the URI supplies parser.Schema and parser.DatabaseObject as the parameters for sqlDistinctTypeProperty. The comment admits that the module parameter the constructor uses is left out. If sqlDistinctTypeProperty expects a module placeholder, the query is probably under-parameterized or ambiguous for types that live in a module. The fix is to pass parser.TryGetNotEmptyExtra(0) as a third parameter, the same way the constructor does, so both paths query the same thing. I still need to confirm that the SQL text really has a third placeholder and that it handles an empty or null module.

In the workstation branch, the code reads FastTable.Rows[0]["METATYPE"] to decide whether to set the ARRAY_LENGTH and ARRAYINDEXTYPENAME captions. With no rows, that index throws. Guarding with Rows.Count > 0 keeps the check ahead of ReplaceRowValue and simply skips the array captions when there is nothing to show. Tests should cover three cases: a module-qualified distinct type returns its properties, a type with no module still works, and an empty result on the workstation edition no longer throws.